The app tests reach the named elements of pages and views (a canvas, the colour picker, the red colour swatch) by looking up private fields on one hard-coded class, or on the exact runtime class. When a page or view takes those named elements from the XAML of a class it derives from, the lookup comes back empty and the test fails on a null. It also ties the tests to concrete view classes they otherwise do not need. The tests should find a named element wherever in the view's class hierarchy the XAML declares it.

Today the tests get at XAML-named elements in three places, and each repeats the same reflection call. The `touch` helper asks `view.GetType()` for a private instance field by name. The photo editing test asks `typeof(PhotoEditPage)` for `_colorPicker`, then `typeof(ColorPicker)` for `_redColorContentView`. The pinpoint test asks `typeof(IssuePinpointTab)` for `canvasView` and reads it from whatever page is on top. The last one is the reason for the `Veldatix.Torvalix.App.Views` import. Each call ends in a null-forgiving `!` followed by `GetValue`.

The cause is how reflection treats private fields. `GetField` with `BindingFlags.Instance | BindingFlags.NonPublic` returns private fields declared on the type it is asked about, but not private fields declared on its base classes. The XAML compiler emits named elements as private fields on the class whose XAML declares them. So when the runtime page derives from the class that owns the XAML, `view.GetType()` misses the field. Hard-coding the owning class, as the pinpoint test does, works around that, but it binds the test to a class name and needs the import. It also breaks as soon as the XAML moves up or down the hierarchy.

I want one small generic helper, `named<T>(object view, string name)`. It starts at the view's runtime type and walks `BaseType` until it finds a type that declares the field, then reads and casts the value. I prefer this to passing the owning type at each call site. The whole point is that the test should not have to know which class in the chain the XAML belongs to. I also prefer it to `BindingFlags.FlattenHierarchy`, which covers static members and not private instance fields of base classes. Nesting reads well at the colour picker call site: the swatch is the `_redColorContentView` of the `_colorPicker` of the editor, and the cast to `BoxView` stays on its `Content`. With the pinpoint lookup going through the helper, the `Veldatix.Torvalix.App.Views` import has no remaining use and goes away. The `PhotoEditPage` cast stays, so whatever namespace provides that type still needs to be imported; that needs a look.

As for edge cases: if no class in the chain declares the name, the loop walks past `object`, `type` becomes null and the next `GetField` throws. The test then fails on a null reference rather than a named message. That is no worse than today's `!` dereference, but the error will not say which name was missing. If a derived class and a base class both declare a private field with the same name, the nearest one wins, which matches what the derived XAML means. The helper looks the field up twice on the matching type. That is harmless in test code, and I keep it simple rather than caching the `FieldInfo`.

Nothing in the app itself changes. The tests are what pin the behaviour. The drawing-on-a-photo test should still tap the red swatch and draw through the editor's `_canvasView` via `touch`. The pinpoint test should still find the `canvasView` of the top page and drive its touch events, now without naming the tab class. If all three lookups resolve and those flows pass as before, the helper is doing its job, including for a page whose canvas comes from an inherited XAML class.